Code across the project reaches singletons through the generic base type, for example SingletonBehaviour<PlayerManager>.instance. That is verbose and hard to read. Call sites should instead reach the instance through the concrete class, as PlayerManager.instance, with no change in behaviour.

In LevelExit, CheckForAllPlayers goes through SingletonBehaviour<PlayerManager>.instance to get the player objects and through SingletonBehaviour<GameController>.instance to call EndLevel. Because the singleton classes derive from the generic base, the static instance member is inherited and can be named through the derived type. GameController.instance resolves to the same static field, so the shorter form is only a spelling change. I am changing the spelling only and leaving the logic alone. Player objects without a Player component are still skipped. An empty player list still leaves the flag true, so the level ends.

The same rewrite applies to every call site for consistency. That includes AutoSingletonBehaviour, ScriptableObjectSingleton and the hasInstance checks in LevelManager, PlayerUtils, ScoreMenuController and the rest. One thing still needs a check: each referenced class, such as LevelMetadata, must actually inherit from its base, or the short form won't compile. No new test is needed. The existing level-exit behaviour should simply stay the same.